When an address book entry is converted for the Mosel device's panel, every entry gets a send group of "do not care", whether it is a fax number or an email address. The device then cannot tell which sending function the entry belongs to. Fax entries should be marked as fax, and email entries as scan destinations, so that each address appears and behaves correctly under the right send function on the panel.

Right now the switch on addr.AddressType sets only the AddressInfo.SendMode and the destination, which is the fax phone number or the email "To" field. Later, among the common defaults, SendConfiguration.SendGroup is set to eComSendGroup.DoNotCare for every entry. So the send mode says fax or email, but the group never matches it. The device probably uses the group to decide which panel function lists the entry, so "do not care" leaves fax and email entries unsorted.

I'll set SendGroup inside each case next to SendMode: eComSendGroup.Fax for FaxType and eComSendGroup.Scan for EmailType, since email sending on this device falls under scan. I'll also drop the later DoNotCare assignment. It runs after the switch, so leaving it in would overwrite the new values. I could compute the group in a separate switch or helper, but keeping it beside SendMode keeps each address type's settings in one place. Any AddressType without a case is left alone by the switch, so its SendGroup keeps whatever default the structure has. That needs a look, because it used to be forced to DoNotCare.

A test should convert one fax address and one email address and check the result. The fax entry should have SendGroup Fax, SendMode Fax and the phone number. The email entry should have SendGroup Scan, SendMode Email and the "To" address. The other fields, such as Name, SearchKey, WellUse and the notification and email-info defaults, should stay as they are now.